The ribbon has no way to look at a managed document's version history or audit trail. Users can open panes for attachments, the attachment cart, comments and filtering, but to see earlier versions of a document, or who did what to it, they have to leave Outlook. A ribbon command is wanted that opens the versions and the audit history of the document currently selected in the right-pane grid. If nothing usable is selected, for example no item or an email, the command should tell the user to select a document first.

Today ShowComments builds its own list of grids. It walks Globals.ThisAddIn.FormRegions for NewVelvizoRegion instances, finds "allItemsGrid1" in each RightPaneView, and keeps the AllItemsGrid matches. The new versions command needs the same set of grids, so I'll pull that query out into a small Grids() helper and have both callers use it. That is better than copying the LINQ chain, because the control name and region type are fragile and should live in one place.

For the command I'll add a "Versions" button in the same group as Comments. Its handler takes the first grid whose SelectedAllItem has a ManagedDocArtifact and whose KmType is not AllItem.KMType.EMAIL. Emails are skipped because versioning applies to documents. If nothing qualifies, it shows a MessageBox saying "Select a document first." with the caption "Versions" and returns. Otherwise it opens a DocumentVersions form for that artifact. That form puts the version grid above the history grid and starts both loads itself. I'll use a separate modeless form rather than ShowPane. Comments is a docked pane that follows the selection, but a version and history view is a snapshot of one document and fits better as its own window.

Edge cases: with several regions open, the first grid that has a qualifying selection wins, which matches how the grids are scanned. A null SelectedAllItem is handled by the null-conditional check. A test should pin down four things: the EMAIL exclusion, the message when nothing qualifies, that the form opens for a selected document, and that ShowComments still wires up the same grids after the refactor.